The project-list code has redundant conversions. It casts the result of instantiating the project button prefab with `as GameObject` and calls `ToString()` on a project name that is already a string. These add noise and set off analyzer warnings. The cleanup should leave behaviour unchanged.

In the loop that builds project buttons, `Instantiate(projectButton)` is followed by `as GameObject`. If `projectButton` is declared as a `GameObject`, the generic overload already returns that type and the cast does nothing. I should confirm that declaration before dropping the cast. `currentProj.name.ToString()` only copies the reference, if `name` is a string. One difference: `ToString()` throws on a null name, and the plain read does not. A null would then hit the `== ""` check, which is false, and flow on to the label as null instead of throwing. I should check whether project names can ever be null. The empty-name fallback to `LanguageHandler.Instance.GetString("new_project")` stays as it is.

The same kind of cleanup applies elsewhere: the viewer's name `ToString()`, a `base.StartCoroutine`, and double float casts in aspect-ratio maths. For those, casting one operand is enough to keep the division in floating point. No new test is needed. I will check that the build is clean and the project list still shows names and the placeholder for empty ones.